The wallpaper tray form hard-codes its repository sizing: the minimum and maximum photo counts and the maximum loading time for both the pieces repository and the photo repository. The minimums also appear a second time as the thresholds below which the sample folders top up each repository, and only comments say the two must agree. If one copy changes without the other, the top-up stops matching what the repository is configured to need. These sizes should be defined once in the shared configuration, and both the settings and the top-up checks should follow them. Behaviour should stay the same.

Right now the pieces repository config sets MinimumPhotos to 192, MaximumPhotos to 4096 and MaximumLoadingTime to 3000. The photo repository config sets 8, 256 and 3000. Separately, the load code adds Configuration.SamplePiecesFolder when this.repository.Count is below 192, and adds Configuration.SamplePhotosFolder when this.photoRepository.Count is below 8. The comments even say those thresholds "match the MinimumPhotos" of the settings. So the link between the two is just a convention, and 3000 is written twice. The file already reads shared values such as the sample folders and StandardPictureTypes from Configuration, so the sizing values belong there too, next to them.

I plan to reference five named Configuration values in all eight places: a pieces minimum and maximum, a photos minimum and maximum, and one loading-time value shared by both configs. I still need to confirm that Configuration exposes these with the same numbers, and add them if it does not. I could read the threshold back from each repository's settings object instead. But at the top-up point I am not sure that object is easy to reach, and a single constant used by both the config builder and the check gives the same guarantee more simply. The comparison stays a strict less-than, so a repository holding exactly the minimum still gets no samples. The Gentle mode on the photo config is unaffected. The nearby comments still quote 192 and 8. They stay correct only while the constants keep those values, so they are worth rewording later.

A test should check that the pieces config still comes out as 192, 4096 and 3000 and the photo config as 8, 256 and 3000. It should also pin that each top-up threshold equals its config's MinimumPhotos. With one repository count just below the minimum and one exactly at it, samples should be added only in the first case.